When the AK block or KO block comparison finds contours or mark contours that exist in only one of the two DSTV files, the console output lists each of them as a placeholder line. For external contours it prints "TODO Change here", for internal contours "TODO Add comment", and for mark contours a leftover line about names1.txt and names2.txt. The comparison report should say what actually differs: for each unmatched contour, its face followed by each point's X, Y and radius, in the same wording the other compare methods already use. Without this, someone reading the report cannot tell which geometry is missing.

Right now the AK comparison takes `Except` with a `ContourComparer` in both directions for `ExternalContours` and `InternalContours`. It clears `bAreEqual` and then loops over the leftovers, but each iteration only writes a fixed TODO string. The KO comparison does the same for `MarkContours` with a `KoComparer`, and prints a stray sentence about names1.txt and names2.txt. The return value is correct, so equality detection works. The problem is only in the report. The headline saying which file has extra items is presumably printed before each loop, and the test expects "exist in X but dont exist in Y" just before the contour lines. The per-item detail is what's missing.

There are six loops, and they print two kinds of data: `DstvContour` with `ContourPoints`, and `DstvScribeContour` with `MarkPoint`. I'll add two small private static helpers, one per type, and call them from the loops. Inlining the formatting six times would repeat itself. A single generic helper would need a shared point interface, and I don't know whether one exists. Each helper prints "Face " plus the face, then one line per point: "X Value ", X, "  Y Value  ", Y, "  Radius ", Radius. The spacing follows the wording used elsewhere in the compare methods, and keeping it identical makes the reports consistent and lets a test match on it exactly. I'm assuming scribe points expose `Radius`. That needs a check, because the test expects "Radius 0" for a mark point built only from face, X and Y.

Edge cases: a contour with no points prints just its face line, which is fine. An empty `DstvContour` added to `InternalContours` has whatever default `Face` the type gives it, and the helper reports that default. The scribe contour built in the test fixture has no `Face` set on the contour itself, only on its point. So the fixture needs `{ Face = Face.Web }`, or the report would show the default face instead of Web.

The test should capture `Console.Out` with a `StringWriter` and restore it in a `finally`. It should run one AK comparison where an external contour point's X changes from 500 to 400, and one KO comparison where a mark point's Y changes from 60 to 61. For each direction it should assert that the headline is followed by "Face Bottom" and the three contour points, and by "Face Web" and the single mark point, with each side's own values. That check covers both the ordering and the exact text.